The shaping template's write and read-back no longer build against the current Tip message library. The template's rate-unit and scheduling-algorithm properties are assigned straight to and from the request and response fields. That only compiles while both sides share one enum type, and they no longer do. The file also imports Olt and Onu message sub-namespaces that it should not need. I want the template to compile again with its write/read-back behaviour unchanged: the same traffic types, rate units, per-shaper queue bitmap, max rate, algorithm and weights reach the device and come back.

Today the write path fills a request from the template. It narrows TypesToControl through byte into OnuTrafficType and assigns RateUnits directly. For each Shaper it assigns QueueBitmap, MaxRate, SchedulingAlgorithm and the weights. The read path does the reverse. It clears Shapers first and copies the weights into a new list. RateUnits and SchedulingAlgorithm are plain assignments, which only works while the template properties are declared with the message enums. The template side now has its own types, PortShapingRateUnits and SchedulingAlgorithms in Common_Templates. The message side has OnuRateUnits and OnuSchedAlgorithm in Ixnedex.Host.Messages.Tip.Structures. Those assignments stop compiling.

I'll convert explicitly in both directions with a direct cast, so the value is carried by number rather than by name. I'll use fully qualified type names because similar names probably exist in both namespaces, and a bare name risks picking the wrong one. A switch-based mapping per member would catch mismatches, but it adds a lot of code for what should be a value-for-value match. The file already relies on numeric casts, as TrafficTypes shows. I won't copy the byte step used for TrafficTypes, because I have no reason to narrow these two. The Olt and Onu sub-namespace imports are probably no longer needed, since the types used here come from Tip and Tip.Structures. Ixnedex.Utils.Internal probably supplies something this file now relies on, though I still need to confirm which symbol.

The risk is silent misalignment. A direct cast accepts any underlying value, so if the template and message enums ever number their members differently, the wrong units or algorithm go to the device with no error. An out-of-range value from the device would also land in the template unchecked. I need to check the member values of each pair line up. BurstSize stays unsent, and the clear-then-refill of Shapers stays as it is.

The same pattern breaks elsewhere and gets the same treatment: the ingress policing template, the port VLAN template, the multicast snooping params template and the port config template. The VLAN template also swaps OnuPortVlanMod.None for PassUnmodified and uses the fully qualified OnuPortVlanMod type for the egress modification cast. A test should write a template with each rate unit and each scheduling algorithm, then read it back and assert they match. It should also check that a shaper's weights list is a copy and not the response's list. A compile-time or reflection check that paired enums share underlying values would catch future drift.